The list-building code in the UIHtml namespace uses throwaway local names such as list1, doc1, doc2 and the misspelled spaseItem. They say nothing about what each value holds, which makes the li-to-row conversion and the gap-row logic harder to follow and review. The locals should be renamed so each name says what it holds: the list itself, the document parsed for an item row, and the document and row used for spacing. Behaviour must not change.

UIHTMLList.Create builds the list into a local called list1, calls Init on it and returns it. Inside Init, each li child becomes a synthetic "<tr>…</tr>" string. That string is loaded into an HtmlDocument named doc1, and its first tr descendant is handed to ParseTr and then AddRow. When a spacer row is needed, a second string with three td cells of height m_Space is loaded into doc2. Its tr, held in spaseItem, goes through the same ParseTr and AddRow path. The numbered suffixes carry no meaning, and "spaseItem" is a typo that a reader could mistake for a domain term.

My plan is to rename these locals only. list1 becomes list, doc1 becomes rowDocument, doc2 becomes gapDocument, and spaseItem becomes gapRow. The nearby comments already talk about the gap row, so the new names match that wording. I'm not going to pull the two parse-and-add blocks into a shared helper, although the duplication invites it. That would be a structural change, and I want this one to be purely a naming cleanup that is easy to verify. The existing `item` stays as it is, since its meaning is clear next to rowDocument.

Because the renamed variables are locals, no callers or other files need to change. Since the change is a rename, existing rendering tests for ul/ol lists should keep passing as they are. One point still needs a check: list, rowDocument, gapDocument and gapRow must not shadow a field, property or outer-scope local in this class. That check matters most for `list`.